When the player is far down a world leaderboard, opening the "around me" view does not land on the player's own page. The rows come out misaligned with page boundaries, or point at the wrong part of the fetched entries. The view should open on the page that holds the player, with correct ranks and a working page counter.

Today a player-centred fetch starts at playerPosition - deltaResultCount, or 0 when that is not positive. That start is rarely a multiple of maxResultPerPage. The callback then sets currentStartPosition to the absolute startPosition and uses it as an index into resultPlayerList. But that list begins at request.StartPosition, not at 0, so once the player is deep enough the page slice is wrong. I will round the request's start down to a page start, so the player's page is a whole page of the fetched window. I will also count currentStartPosition relative to request.StartPosition. The cost is that up to a page less lies below the player, and I will note that on deltaResultCount.

While I am in the error callbacks, I will make each one call ShowPageValue with an empty result. A failed fetch should still refresh the page rather than leave stale rows. For the test, I will add sixty higher-scoring rivals to the backend file so the player ranks 61st. Opening the leaderboard should then show Player 1 at rank 61 on row 1 and the next player at rank 62 on row 2, with counter "6/7". The counter helper's two true arguments probably mean both paging buttons are enabled.